The plugin hard-codes the mod menu's GUID string twice: in the soft-dependency attribute and in the chainloader check that decides whether to register the settings page. If one copy is edited or mistyped and the other is not, the page silently stops appearing. The GUID should be defined in one place.

Right now TournamentPlugin writes "kestrel.straftat.modmenu" literally in two places. One is the BepInDependency attribute, which tells BepInEx about the soft dependency. The other is the Chainloader.PluginInfos.ContainsKey check in Awake, which gates ModMenuBridge.Register. Nothing ties the two together. The rest of the project also writes literals that shared values could replace, such as "1.6.1", layer 31 and the "-" ban. So I want the GUID to live on ModMenuBridge, the class that actually talks to the mod menu, as a public const that both sites read.

It has to be a const, not a static readonly field, because C# only accepts compile-time constants as attribute arguments. Keeping it on ModMenuBridge is still fine for the soft-dependency case: the const is inlined when the plugin is compiled, and the check still runs before anything in the bridge is called. The other TournamentPlugin source has the same two literals and needs the same edit. A test should confirm that the attribute's dependency GUID equals ModMenuBridge.Guid, and that registration is skipped when that GUID is missing from the chainloader.